Exports created from the form currently lack the adviser (Berater), client (Mandant), year and build version that belong in the generated XML, because the export workflow never picks them up from the running environment. The export should carry this identifying data so that it is complete and can be attributed.

At present CreateExportWorkItem is a plain UIWorkItem with no constructor logic, so nothing runs when it is created. Nothing feeds the environment's settings into the Excel business layer before the export data is built. That means the XML fields for Berater, Mandant, Jahr and BuildVersion have no source, since the business layer probably reads them from its own settings. The fix is to give the work item an injection constructor that takes IDueEnvironment as a service dependency and the IExcelBusinessLayer registered under "ExcelBusinessLayer", then calls ReadSettings on it. Doing this at construction guarantees the settings are loaded before any export step runs, and it avoids passing the environment through each call.

I still need to check that IExcelBusinessLayer actually has a ReadSettings(IDueEnvironment) method, and that the named registration exists in the container whenever this work item is built. Tests should confirm that an exported XML contains the environment's Berater, Mandant, Jahr and BuildVersion values.